The splash screen's code is harder to read than it needs to be. The field that holds the progress bar's pixels per percent is called cienxCiento, and the bar update squeezes one calculation through two oddly named temporaries. A stray verbatim prefix sits on Application.StartupPath, a null argument carries a cast it doesn't need, and the error dialog variable is called frmNum. I want the names to say what the values mean and the noise gone. The splash screen must behave exactly as it does now: same file priority, same bar growth, same error dialog.

Today the form works out how many pixels of p_barraContenedora equal one percent, by dividing its Width by 100m, and stores that in cienxCiento. ActualizarBarra multiplies the incoming porcentaje by that value into a decimal called atras. It rounds that into nuevoAtras. Then it widens p_barraDeProgreso one pixel at a time while its Width is below that target. The name cienxCiento suggests "one hundred percent", which is the opposite of what it holds. Atras/nuevoAtras ("back") says nothing about a target width. That is the whole readability problem.

I'll rename the field to pixelesPorCiento and fold the product and rounding into one local, anchoObjetivo. Convert.ToInt32(Math.Round(porcentaje * pixelesPorCiento)) gives the same value as before. Math.Round on a decimal still rounds midpoints to even, as the existing comment says, and the loop condition stays a strict less-than. So a lower percentage still leaves the bar alone, and the worked example in the comment (30 → 263 px) still holds. I'm keeping the one-pixel-per-repaint loop rather than assigning the width directly. The gradual growth is visible behaviour, and changing it is out of scope.

The other touches are small. The @ in front of Application.StartupPath is only a verbatim-identifier prefix and does nothing there, so it only confuses readers. The @ on the string literals that follow stays. The list order, and so the priority of the two C:\ files over the ones in the startup folder, does not change. Renaming frmNum to frm in the catch block is cosmetic. The form still shows the message and closes without setting ConeccionCorrecta.

The one edit that could change meaning is dropping the (cUsuario)null cast in the mail.EnviarMail call. If cMail has more than one EnviarMail overload that could take null in that last position, the bare null becomes ambiguous or binds to another overload. I need to check cMail's overloads before relying on it. If there is only one candidate, the call binds the same way. In the same pass I'm tidying a couple of comments elsewhere and inlining a single-use ctrlPanelContenedorOcupaciones.Activa() temporary. None of that should change logic.

There isn't much here to test, since nothing is meant to change. A useful check on ActualizarBarra would fix the container width and feed percentages in order. It should show that 0 leaves the bar as it is, that growth lands on the rounded product, that a smaller later value never shrinks the bar, and that an exact .5 product rounds to even. A build is the real guard for the EnviarMail call: it must compile and still pick the intended overload.